In Dude_Task, two places that look up a task by path store the result of Dude_Main.TryGetTask in a throwaway `exists` local before testing it. The extra variable adds noise. These checks should read more directly, with the priority and weight logic behaving exactly as it does now.

In both spots, the lambda inside `node.GetPaths().Any(...)` and the `foreach` over `paths`, the code calls `Dude_Main.TryGetTask`, stores the bool in `exists`, and only then tests it. The lambda returns `t.isPriority && t.weight > 0` when the lookup succeeds and false otherwise. The loop checks `exists && t.isPriority` before the society and weight checks. The local is used nowhere else, so I can put the call directly into the ternary and into the `&&` condition.

Semantics stay the same. `&&` short-circuits, and the ternary evaluates its condition first, so `t` is only read after TryGetTask returns true and has assigned it. The nested checks, `societyIndex` matching or -1, `weight > 0`, and `GetType() != "Leave"`, stay untouched. No other code depends on `exists`. There is no new behaviour to test, but existing coverage of tasks missing from the lookup versus present, priority versus not, should pass unchanged.